Online battles mishandle the end of a match in several ways. When the connection drops while a round is finishing, no result appears. A win by exit pays the online price twice, once when its window opens and again when it is closed. A joined player whose host leaves starts a new search while its old client is still running. A bot that misses rounds because frames arrive late can then answer more than once. The wanted outcome: a dropped connection becomes one win by exit, paid once. A client that loses its host stops cleanly and then hosts its own room. The bot answers the next round only once.

I start with the round end. HeaderOnline.WaitEnd re-arms every 0.5 s, but only while GM.Instance.player exists and the round is stopped. If the player object is destroyed because the connection dropped, that guard fails. The header then probably never reaches GameOverWinExit, so the match hangs with no result. I want a missing player to count as a win by exit right away, and I will not wait out the CONST.TIME_DISCONNECT * 2 attempt budget for it. So I drop the player check from the outer condition and give up when the player is null or the attempts run out.

That path leads straight into the double payment. UIManager credits CONST.GAME_PRICE_ONLINE in "OpenMenuOnlineWinExit", and its own comment admits that "ButtonMOnlineWinExitClose" credits it again. I keep the credit at the moment the window opens, since that is when the win is decided. The close button keeps only DisconnectMatch, the scene load and the ad. The comment becomes a statement that the price is paid once.

For the joined client, UNet.OnClientDisconnect calls FindRoom while the old client is still alive. The new search then starts on top of a half-dead connection. I would rather let the base NetworkManager handle the disconnect, which stops the client. The fresh search should then follow from the normal stop path. I still need to check which code restarts the search after the client stops, so that the player really ends up hosting a room of its own. Calling FindRoom after the base call would risk two searches.

The tests go in this file. A hosted match with a second player who has joined and is ready is already set up inline in OnlineRoundRulesOnTheHostsPlayer. I lift that setup into a helper so the new connection-loss test can reuse it.

The connection-loss test does the following:
- It runs a round out on the host so the time-out waits on player 2.
- It destroys GM.Instance.player and expects the pMenuOnlineWinExit pop-up.
- It checks that stars equal 35 plus the online price, both right after the pop-up and again after ButtonMOnlineWinExitClose has returned to Battle.

The second check on stars is what pins down the payment happening once. The host-leaves test makes a room so that ButtonTanksOnline joins it, then calls OnClientDisconnect. It asserts that the joined Player is gone and that the Player now present is a server.

The bot test gets two rounds that time out before the bot answers, as happens when frames come late. After waiting, I require bot.p2Answers to equal bot.p1Answers + 1, so the bot answers the next round exactly once rather than catching up on every missed round. The fix behind that lives outside this file. The rest of the existing bot checks stay as they are.